Sending a new SMS (and through the BS server) must leave one communication of type SMS whose message grid has the same columns everywhere. Today only the SMS, UM message and instant message tab builds that grid, inline. The grid must show as soon as the tab does.

In the SMS, UMMessage and InstantMessage branch, the code hides Duration and builds SMSGrid inline. It is a DataGridView filling the panel, with no add row and no row headers. Column 0 is an image, column 5 is a checkbox, the other columns up to 8 are text columns, and every column above 5 is hidden. A row for an SMS sent through the BS server probably has to go into a grid of exactly this layout from another place. So the layout should live in one function, SMS_Grid_Create, and not be copied. Copies would drift apart in their column order and hidden columns, and the status code and row key indexes depend on that order.

That other path adds its row without showing the grid, so the shared function probably leaves visibility to its caller. Here, where the tab shows the grid at once, I set Visible to True myself, then add the grid to the panel and bring it to front as before. A test should send a new SMS through F2 and check that exactly one communication of type SMS exists. It should also check that the grid keeps columns 6 to 8 hidden.